The MsAjax minifier wrappers read their settings into a local named `configSection`, even though what they hold is the JavaScript or CSS options taken from `ConfigSectionHandler.Instance`, not the config section itself. The name misleads anyone reading the constructors. Also, `Minify` stores its result in a temporary variable only to return it on the next line. I'd like both wrappers cleaned up so the names say what the values are and the code reads plainly. Behaviour must stay exactly the same.

Today the JavaScript minifier's constructor takes `ConfigSectionHandler.Instance.JavaScript` into a local called `configSection`. It then copies thirteen properties from it into a new `CodeSettings`, among them `CollapseToLiteral`, `EvalTreatment`, `LocalRenaming`, `OutputMode` and `StripDebugStatements`. The CSS minifier does the same with `ConfigSectionHandler.Instance.Css` and `CssSettings`. In both cases the local is really the group of options for one language, probably a child element of the section, so `configSection` names the wrong thing. `Minify` calls `_minifier.MinifyJavaScript(content, _settings)`, puts the output in `result`, and returns it.

I am renaming the local to `options` in both constructors and keeping the rename in step, so the two files read the same way. I am not dropping the local and writing `ConfigSectionHandler.Instance.JavaScript.X` on every line. That would look up the singleton and its property once per setting, and the initializers would become much noisier. In `Minify` I return the call directly. The temporary adds nothing, and removing it changes no behaviour.

This is purely a rename and a simplification. No property mapping changes and no setting is added or dropped. The same source values still feed the same targets, so the only risk is a typo that leaves an initializer pointing at the wrong property. The compiler catches a name mismatch but not a swapped pair, so I will check each pair by eye. For tests, the existing behaviour should hold: minifying a known script or stylesheet with fixed config should give the same output as before, and a constructor test could confirm that `_settings` fields match the configured values.